Clicking OK in the database split dialog with an empty, malformed or inaccessible save-folder path throws an unhandled exception. The dialog should instead show its "folder path not valid" alert and stay open, without proceeding to the split.

The OK handler creates PathToSaveFolder when it is missing and raises OnOk only after that succeeds. The only failure it catches is DirectoryNotFoundException. Directory.CreateDirectory fails in other ways, though. An empty string or invalid characters give ArgumentException, and an unsupported path format gives NotSupportedException. A denied parent gives UnauthorizedAccessException, and other I/O failures give IOException. All of these escape the handler. I'll also correct the comment above OnOk, which currently says such exceptions propagate.

I could catch Exception outright, but that would also hide unrelated bugs, including ones thrown from OnOk handlers, because OnOk runs inside the same try. So I'll use an exception filter limited to IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. IOException already covers DirectoryNotFoundException and PathTooLongException. The alert text stays the same.

A test should set the path to an empty string, execute OkCommand, and check two things: OnOk is never raised, and exactly one alert is shown, starting with "The folder path not valid.". RadWindow.Alert opens a message box that no test run can answer, so the test has to intercept that call and record the content instead.